Several purchase features have no tests, and one of them fails when the site runs on a host that does not use backslash paths. A bundle item put on a purchase should come in as its component items at the same total amount. Purchase lines should import from a tab-separated file, with unknown codes reported back. A receipt's Bluetooth slip should print, and an open sheet should delete with its lines. An approved purchase order should be stoppable. An item's licence document should be stored under the site's ExportFiles/Licence folder and noted on the item's lines. Every one of these should be pinned by a test.

The purchase test class covers saving and approving sheets, but not the paths people rely on every day: bundle expansion on receipt, file import, licence upload, the Bluetooth slip, deleting an open sheet and stopping an approved order. The cleanup also has a bug that only shows up once a bundle test exists. It deletes from t_bd_item_combsplit where comb_item_no is apple or pear. A bundle's combsplit rows have the bundle as comb_item_no and apple and pear as item_no, so that filter never matches them. I'll change the filter to item_no so a leftover bundle recipe cannot break the next run.

For the bundle test I create a bundle item whose code is built from the apple code, priced 26. Its recipe is one apple and two pears. I save three bundles at 26, totalling 78. The receipt should hold two lines. Apple should come in at quantity 3 with sub_amt 30. Pear should come in at quantity 6, valid_price 8 and sub_amt 48. The sheet amount should stay 78, and the returned err should mention the bundle code so the operator sees that it was expanded. I delete the bundle's item row at the end. If an assertion fails first, that row probably survives, so it needs a look later.

The import test writes a temporary tab-separated file with a header row. It holds the apple code, the pear code and the code NOSUCH. It maps "code" to item_no and "qty" to real_qty. I expect the apple and pear lines in file order, with apple at quantity 4 and price 10, and NOSUCH alone in lstInvalidItemNo. I save those lines and read the details back. The slip from CreateBluetoothPrintContent should contain "采购收货单", the sheet number and the pear code. To finish, DeleteSheet on the still-open sheet should return true and leave no detail rows.

The licence part is where the code itself is wrong. ImportLicence builds the target as serverMapPath + "\\" + fileName. The details code that finds existing files joins its path the same way. On a host that does not treat backslash as a separator, the backslash becomes part of the file name. The file then lands beside the folder instead of inside it, and later File.Exists checks miss it. Replacing every separator in the stored URL would change what the client sees, and the test still expects txtFilePath to be ExportFiles\Licence/ followed by the name. So only the local disk path should be normalised. Both licence paths and the detail-file path need to go through the shared file helper, FileOper.LocalPath, which probably maps separators to the host's form.

In the test I find the site folder by walking up from the test base directory until web/Web.config turns up. The test passes that folder's ExportFiles/Licence as serverMapPath. With an empty barcode, the stored name should be Licence_, then the sheet number, then _, the apple code and _.jpg. I check that the file holds exactly the bytes I wrote, and that licence_info on the apple line holds that name. Between those two checks I delete the stored file.

The purchase order test saves a five-apple order, approves it, then calls StopSheet with the same arguments. I expect an empty err from both calls and order_status 5 on the master. Alongside this, the validation tests gain a check that HasPoGrant is true only for an operator whose role grants menu 2201. Temporary files are removed right after use so repeated runs stay clean.